The ad setup script declares the app key in a roundabout way, using a separate declaration followed by a bare block that assigns it. The rewarded-video availability handler also stores its argument in a local that nothing reads, which raises unused-variable warnings. I want this tidied so the code reads plainly and compiles without warnings, with no change in behaviour.

In the setup method, `appkey` is declared on one line and then assigned inside a stray brace block. That block does nothing except add nesting, and it looks like the leftover of a removed platform conditional. I can collapse it into a single initialized declaration with the same placeholder string. `IronSource.Agent.init(appkey)` gets exactly the same value as before, and the interstitial load that follows is unchanged. In `RewardedVideoAvailabilityChangedEvent`, the local `rewardedVideoAvailability` is assigned from `available` and then dropped, so the compiler flags it and it does no work.

One option is to make it a field so the availability is actually tracked. That would be a behaviour change, though, and nothing here reads it. So I leave the handler empty and keep it subscribed, with its comment in place. No other code refers to either local, so nothing else needs to change. There is no real behaviour to test. A clean compile without warnings and the ad init still running with the same key is what matters.